The installer reports that the server cannot be reached whenever it gets no ping reply. On networks that block ICMP, the server and its storage are in fact reachable, yet installation fails there. The reachability check should not depend only on ping.

Today the reachability method makes a `Ping` and calls `Send(IP)`. It returns false if the status is not `Success`. Going by its catch branch, it probably also returns false when the send throws, as it does for an address no ping can route to. It also never disposes the `Ping`. On a network that filters ICMP, this rejects a server that is fine over HTTP.

Rather than swap ping for HTTP, I keep ping as the fast path and fall back to an HTTP HEAD request against `Cloud` when ping fails or throws. Any answer from the storage counts as reachable. Keeping `Send` throws on transport failure and timeout, so that stays false. The fallback's `HttpClient` gets a 5-second timeout, which I take to match ping's own wait, and both the client and the `Ping` are disposed. A test should load a fresh copy of the assembly with an unpingable server address and check that installation still succeeds with no error text.